The host's input commands (wait, move, click, drag, key, type, screen, quit) can only be played from the console loop in Main. The test helpers therefore keep their own copies of click, drag and type. Those copies already differ from the host: a test drag jumps to its end point in one step, while the host's drag takes ten steps. We want tests, and scripts of commands kept next to the tests, to play the exact same commands the host plays. That way a scenario that passes in a test behaves the same when it is typed at the console.

Right now Main reads lines from the console in a loop. For each line it trims it, splits it into a verb and the rest, parses numbers from the rest, and switches on the verb, all inline. "quit" returns 0 from Main directly. "wait" runs frames for seconds times 60, rounded. "drag" sends MouseDown, then ten interpolated MouseDrag steps, then MouseUp. "key" parses a KeyCode name, and "type" queues a KeyDown for each character. None of this can be reached without going through Console.ReadLine. So the test helper class has re-implemented Click, Drag, Type and Wait by hand, and its Drag already disagrees with the host on the number of steps.

The fix is to lift the switch into a public static method that takes one line and plays it, and have the loop call it. Tests will call it line by line through a small Do helper, and a Script helper will feed it the non-blank lines of a text file. I could instead have the tests write lines into a redirected Console.In and run Main. But that would start the whole host loop, and the tests boot scenes themselves. It would also make the quit behaviour and the echoed "> " lines part of every test. A plain method per line is simpler and keeps the parsing in one place.

Quit needs care. Inside the loop, "quit" used to return 0 straight from Main. Once the switch lives in its own method, a return there would only end that method, so the method has to tell the caller to stop. I'll return a bool, false for quit, and the loop breaks on false and falls through to the existing return 0, so the exit code stays the same. Blank lines stay in the loop: it still skips lines that are empty after trimming, and it still echoes "> " plus the trimmed line before playing it, so the console output doesn't change. The method does its own trim and split, because callers from tests don't pass through that check. The Script helper filters blank lines so a script can have spacing. An unknown verb still prints "unknown command:" and carries on. A missing number probably still throws, as it does today, wherever Numbers leaves n short.

On the test side, Click, Type and Wait become one-line wrappers over Do. Wait formats the seconds with the invariant culture so a decimal like 0.5 survives any locale. Drag goes away, and the menu test that used it now plays "drag 400 380 560 380". It gets the host's ten-step drag, so that test has to be checked against the slider still landing at volume 0.50. Do asserts that Runner.errors is empty after its lines, the same check the old Wait made.

The tests should pin down that commands played through the method drive real scenes. That means a click on a hot spot shows its caption, a move changes the cursor texture, and a drag in the options moves the volume. A script file played end to end should reach the expected state with no errors. "quit" returning false is simple enough that the console loop covers it.